UnitController makes every caller of getChessmanList (with or without a camp) and getNonEmptyPoints pass a capability filter level, even when the caller just wants all units. Callers, test scripts especially, should be able to ask for all registered chessmen, a camp's chessmen, or the occupied points without naming a filter. Existing calls should keep working as they do now.

All three query methods on UnitController take a CapabilityFilterLevel as a required argument. getChessmanList(filterLevel) copies _unitDictionary.Values and then applies the filter. The camp overload forwards the level to it before narrowing by camp. getNonEmptyPoints builds its point list from the same dictionary. Callers that want everything, such as the test script whose reset helpers are also getting optional arguments, have to spell out CapabilityFilterLevel.All each time. The simplest fix is to default the parameter to All on each method.

I considered adding parameterless overloads. Defaults keep one body per query and match what is happening in the test helpers and the dialog controller. Calls that already pass a level compile unchanged. A test should confirm that the no-argument forms return the same results as passing All, and that the camp overload with only a camp still filters by camp.